The daily login bonus is off by one: on day N of a login streak the strip highlights and pays the slot after the Nth, so the first slot is never used and every day pays the next day's prize. Day N should mark the earlier slots as collected, highlight the Nth slot and pay its prize.

The online sign-in test currently sets a player who last logged in yesterday with a DayStreak of 3, expects the streak to become 4, and expects gold from DailyPrizes[4], the fifth slot. That pins the off-by-one behaviour: a fourth consecutive day pays the fifth slot. The main-menu daily bonus test has the same shift, paying DailyPrizes[2] and highlighting child 2 on the second day. The fix probably lies in how the bonus code turns the updated streak into a zero-based slot: it should use the streak minus one, not the streak itself.

I keep this test's expected prize at DailyPrizes[4] and the gold check at 10 plus that prize's quantity, because it still checks a gold slot and the starting balance. I change the setup instead: a stored streak of 4 now rises to 5, and day five pays the fifth slot. I also reword the comments so "counted from 0" refers to the days before today. The main-menu test needs the same correction. Its second day now lands on slot 1, which pays re-rolls, not gold, so that test should assert on the dice-again count and on children 0 and 1.